When VeldaLin crashes with an unhandled exception, nothing reaches our Mantis bug tracker. Today the error just disappears for us. Unhandled errors should be reported automatically under the VeldaLin project, using the reporter account, so we actually learn about failures users hit.

Right now startup sets the text rendering default and the BaseLib logger file name. It then goes straight to the database selection dialog. No global exception handling is wired up at that point, so a crash is at most logged locally and never reported. The BaseLib already has an error-handling namespace with MantisGlobals, which other apps probably use. I'd rather reuse that than write my own AppDomain or ThreadException handlers, since it presumably knows how to file a Mantis issue.

I put the registration right after the logger setup and before the database dialog. That way failures during database selection or the wizard get caught too. I call RegisterHandle first and then set ProjektName, MantisUser and MantisPassword. So I still need to check whether MantisGlobals reads these when an exception happens or when it registers. If it reads them at registration, the order has to flip. A quick manual test: throw from the UI thread and confirm an issue appears under VeldaLin.